The filename-based overloads of the XML validator open file streams for the XML and XSD and never close them. The files stay locked and handles leak until garbage collection runs. Validating by filename should release those files as soon as validation finishes, whether it succeeds or fails.

Right now the three convenience overloads of Validate that take a filename call GetFileStream inline and pass the result straight to the Stream, Stream overload. Nothing disposes those streams. If validation throws, or even if it just returns normally, the underlying file handle stays open until a finalizer gets to it. Callers who validate and then try to move, rewrite or delete the file can hit sharing errors. The core overload probably shouldn't close its arguments, because callers who pass their own streams still own them. So the fix belongs in the overloads that create the streams.

I'll wrap each stream this class opens in a using block around the delegating call. Where a caller-supplied stream is mixed in, only the one we opened gets disposed. In the two-filename case the using blocks are stacked, so if opening the XSD throws, the already-open XML stream is still disposed. A test should validate a temp file through each filename overload, then delete or reopen it exclusively. It should also cover a caller-passed stream that is still usable afterward.